The layout tab lets me group files into zones and mark some zones as aligned. None of this survives saving and reopening a project: each file's zone and the set of aligned zones are lost, and every file comes back unzoned. Layout work that takes real effort has to be redone every session. I want the project file to keep each file's zone and the list of aligned zones. Older project files that carry neither should still load, with no zones and nothing aligned.

Today the project writer puts a `layout` element holding one `file` child per entry of `LayoutOrder`. It writes each tree entry with its name, source, compressed flag and chunk ids. The reader mirrors this. `ProjectEntry` now has a `Zone` field, -1 meaning none, and `Project` has an `AlignedZones` set. Neither reaches disk, so both fall back to their defaults on load.

Aligned zones belong to the layout as a whole, so I am storing them as a space-separated `aligned-zones` attribute on the `layout` element. That is the same flat format the entries already use for `chunks`, and it keeps the reader symmetric: split on spaces with `RemoveEmptyEntries`, then `int.Parse` each piece. The attribute is always written, even when empty; an empty string just splits to nothing. On read I cast a missing attribute to null and fall back to "", so older files work. That read has to sit inside the existing `layout != null` check, which means the single statement there needs braces. A file's zone goes on its own entry element as a `zone` attribute, written only when `Zone >= 0`. On read, `(int?)` with a default of -1 brings back the "no zone" value when the attribute is absent.

A test should save a project in which some files have zones and some zones are aligned. After reloading, each entry's `Zone` should match, `AlignedZones` should match, and unzoned files should still read -1. It should also load a file that has no `aligned-zones` or `zone` attributes and check that it comes back with an empty set and every entry at -1.